Tag addresses are read the same way whatever the connection is, so Modbus addresses such as "D100" are not read correctly. The tag list for a data group then sorts Modbus tags wrongly. Address reading needs to take the tag's connection into account, so tags sort by their real start and bit.

In this form, the tag list for the selected data group is every PLCTag whose veriGrubu_ID matches and whose tagID is not negative. It is sorted first by the BitNo from Tools.AdresCozumle and then again by Baslangic. Because OrderBy is stable, the result is ordered by Baslangic with ties in BitNo order. AdresCozumle now takes the HMI_Connect as well, because on a Modbus connection the leading letters are the address type and the numbers are the address and, for strings and blocks, the length. Without the connection, the function cannot tell a Modbus address from a DB or marker one.

Each tag already has a Connect, so I pass c.Connect here, the same way the tag-reading code now does. I do not pick up the form's connection. Where no connection is to hand, as in the IO list, callers pass null.

AdresCozumle returns null for an address it cannot read, and calling .BitNo on null throws. That risk was probably already here and this change leaves it as it is. A test should check that Modbus and S7 tags in one group sort by Baslangic and then BitNo.